ThemeResourceService still refers to namespaces and types from before the namespace reorganisation. Its usings, its service attribute and a doc reference point at old locations that no longer line up. It should compile cleanly and resolve against the reorganised MiriRa and Renravel namespaces, so the service keeps being auto-loaded.

The service currently imports MiriRa.Project.Messages and pulls the auto-load marker in through an alias, `Attribute = Renravel.Common.Attribute.AutoLoadedServiceAttribute`, so the class is decorated as `[Attribute]`. That alias shadows System.Attribute and hides what the decoration means. The XML doc on the explicit IEditableComponentService.FindById still points to `Model.Common.IEditableComponent`, and the Model prefix is gone everywhere else in the reorganisation. I'll import Renravel.Common.Attribute plainly and write `[AutoLoadedService]`, which matches how the other reworked files import that namespace. I'll drop the Messages using, since it is probably unused now. I'll also repoint the cref to MiriRa.Common.IEditableComponent.

The attribute type stays the same, so service discovery should behave exactly as before. The check is that the project builds without unresolved-name errors or doc-cref warnings. The service should still be picked up by whatever scans for AutoLoadedService. Other files in MiriRa.View are being moved off Model.* and bare Common.* prefixes the same way, so those need the same treatment.